Calls that build an `ODMultiplexer` from literal object indexes and subindexes carry explicit `(ushort)` and `(byte)` casts that add noise without purpose. I want these calls written plainly across the toolbox, with every resulting multiplexer addressing exactly the same object and subindex as today.

Here the 0x1F8C multiplexer is built three times: once when the listener is registered, once per poll in the `Device.Read` loop, and once when the listener is removed. Each time the index is cast to `ushort`. Other places cast the subindex to `byte` the same way, for example `(byte)0x01` and `(byte)0`. These are compile-time constants that fit the target types, so C# converts them implicitly and the casts can go. The cast on `StandardObjects.ModuleSwitchAction` stays, because an enum value does not convert to `ushort` implicitly.

The risk is overload resolution. If `ODMultiplexer` has constructor overloads that also accept `int` or other wider types, an uncast literal could bind to a different one. I still need to check the constructor set before relying on this. A test should confirm that a multiplexer built without casts equals one built with them, index and subindex alike. That matters most here, because `RemoveEventListener` receives a new instance and has to match the one that was registered.